The signature check that calls WinVerifyTrust builds only under some C# language versions and compiler settings; elsewhere the project does not build. It should build under all of them, still passing the same -1 window handle so no UI appears.

Right now the helper builds the handle for WinVerifyTrust with `new nint(-1)`. This probably works only where `nint` is treated as a plain alias of `IntPtr` and so exposes its constructor. Under older language versions `nint` is a separate native-integer type with no constructor, and that expression does not compile. The handle value itself is right: the comment says -1 keeps WinVerifyTrust from showing any UI. So only the way the value is written needs to change.

I'll use a cast, `(nint)(-1)`, which converts the int constant to a native integer under any language version and gives the same -1 handle. Writing `IntPtr` explicitly would also build, but it clashes with the `nint` style already used here. The brackets around -1 are needed, because without them the parser could read the minus as subtraction. Nothing else changes: the nonzero-result check and the InvalidDataException message stay as they are. Other spots that use `new nint(...)` probably need the same look. A test is mostly a build under the lowest supported language version, plus a check that a bad or unsigned file still throws.